The raw-data layout for the diagnostics models hard-codes the "Main" key as a string literal and its buffer size as a magic number, 0x100. Elsewhere these models index through a shared name. The layout should use the same named values, so the key and length cannot drift apart.

Right now `RawDataConfigs` is built as a dictionary with the literal "Main" mapped to 0x100. Every accessor in the model reads through `_rawData[Main]`, so correct lookups depend on the literal matching whatever `Main` holds. A typo, or a rename of `Main`, would leave the configuration keyed differently from its readers and break every register access. The 0x100 length carries no name either, so its meaning as the main buffer size is hidden. I plan to key the entry by `Main` and take its size from `RawDataLengthMain`. The same pattern shows up in sibling models, so I'm applying it there too.

Both values have to be compile-time accessible from a static initializer. I still need to confirm that `RawDataLengthMain` is defined wherever these models can see it, and that it equals 0x100, so the buffer size stays the same. A test should check that `RawDataConfigs` contains exactly one key, equal to `Main`, with length `RawDataLengthMain`. It should also check that reads such as index 10 of the main buffer still work.